On the salary units capture screen, choosing a pay period, location and salary component and then pressing Load does not fill the grid. The user cannot see who belongs to that location, and cannot see any units already recorded for them. The screen should list every active employee who worked at the chosen location during the period, with department and designation. It should show the units already captured for that component, or zero where none exist, so they can be entered or corrected.

The window already has a List of GridItem, a dataGrid, Save and Reset buttons, and an UnsavedChanges flag that edits switch on. Save refuses to run when gridItems is null or empty. What is missing is a Load handler that builds gridItems from the database. Without it the screen has nothing to edit. The sibling capture windows for deductions and for salary amounts each get the same kind of btnLoad_Click, so I'll follow their shape rather than invent a new query style. That keeps the screens consistent and easy to maintain together.

The handler first resets state. It gives a fresh list, clears ItemsSource, disables Save and Reset, and clears UnsavedChanges. It then returns early if period, cmblocation or cmbSalComp has no selection, so a half-filled form leaves an empty grid instead of throwing. Employees qualify when they are active, joined on or before period.DateEnd, and have no exit date or exit on or after period.DateStart. They are ordered by EmployeeCode. For each one I take the latest WorkProfile starting on or before DateEnd. If there is none, or its LocationId differs from the selection, I skip the employee. The existing SalaryCaptures row for that period, component and employee supplies Units, with zero when absent. Unlike the amount screen, there is no arrear filter here.

This issues several queries per employee, which is acceptable for typical headcounts and matches the siblings. Tests should pin down the following: exited and not-yet-joined employees are excluded, and location comes from the most recent profile. Missing captures should show zero, and Save and Reset should stay disabled right after loading.